When an invoice's payment periods span into a new year, the extra rows added for that year are recorded at the wrong positions. As a result, the parent row's total value and month count leave out the child rows below it. Totals should cover every row that belongs to the parent.

When a period crosses the year boundary, the loop over dicKy2 adds each following period to dicOutput and records its row in hangVatNam as row + ky + soHangKyThanhToan + 1. That index is one short of where the row actually lands, so the rows flagged as year-crossing do not line up with the grid. I'll change the offset to + 2.

In the aggregation step, the code walks upward from the current row while the colTemVatNam marker matches. It sums colTongGiaTriHD and colTemSoThang into resul and resulQuantity, then writes those sums back onto parentRow. Child rows marked "1" below the current row are never counted. I'll add a downward walk from row + 1 that adds values while that column reads "1" and stops at the first row without the marker. I'm keeping it as its own loop rather than widening the upward one, because the parent is found upward and the children sit below it.

A test should cover a single period that crosses the year and one that crosses across several rows, and check both the marker positions and the summed totals on the parent. It also needs a case where the last row of the sheet is a child, so I can confirm the downward scan stops cleanly.